When the upgrade step that adds a build target to a distribution meets a library member whose Target is a bare file name such as "Lib.gcomp", with no build specification path, it probably mishandles that member. Such members should be left untouched, while the distribution still gets a build target taken from the members that do name one.

The DistributionAddBuildTargetMutation works on a DistributionDefinition's DistributionMemberDependencySource elements. Their Target values normally look like ":PC:Interactive:App.gcomp", and the mutation derives the DistributionBuildTarget, ":PC" in that case, from them. It probably also rewrites the members to fit the new layout. A library member targeting just "Lib.gcomp" has no build specification part. If the mutation splits every Target on the same assumption, it likely strips or mangles that name, or picks a wrong build target from it. I need to check exactly how the mutation parses these values.

I want the mutation to skip members whose Target has no build specification part and leave them as they are. I prefer this to special-casing MemberContentType "Library", because the shape of the Target is the real signal. The test puts the library member first, so the build target cannot just come from the first member. It should assert that the mutation reports a change, that the DistributionBuildTarget's Target is ":PC", and that the library member's Target is still "Lib.gcomp".